When one serial read delivers several dexterous-hand reply frames with stray bytes between them, the frames after the junk are lost, so later replies (for example, the next hand's ID) never get handled. Querying how many bytes are waiting can also fail outside the receive error handling, which breaks the receive loop. Both need to be fixed so replies are received reliably.

The receive loop reads sp.BytesToRead before entering its try block. Only the Read, the hex conversion and the message handling are guarded, so if the property throws (probably when the port is closing or the device is unplugged), the exception escapes the loop and the thread dies. I'll widen the try so it covers the BytesToRead check and the buffer allocation too, and reuse the existing log message that includes sn. Thread.Sleep stays outside the try.

In the frame parser, after HandleOYMsg I advance curIndex by dataLen and assume the next frame starts right there. A stray byte such as 0xFF breaks that assumption, and parsing derails. Rather than rework the whole loop, I'll search for the next "55AA" header from curIndex and jump to it if one exists. If none is found, curIndex stays where it was and the loop behaves as before. One caveat: the search runs over a hex string, so it could match at an odd nibble offset, which still needs a look. The test should send several frames in one write with a junk byte between the last two, then check that the later frame (ID 7) is processed and "灵巧手ID:6" is logged.